In the sonar wave controller, the local variable holding the wait after a pulse burst is named as if it were the burst's total duration. It is really the cooldown left over once the pulses finish, which misleads anyone tuning timing. The name should match the meaning, and a needless cast on the pulse count should be dropped. Behavior must not change.

After firing pulsesPerScan pulses spaced by timeBetweenPulses, the coroutine subtracts pulsesPerScan times timeBetweenPulses from maxCooldownTime. If the result is positive, it waits that long before clearing inCooldown. The value is the leftover slice of the cooldown, not the length of the burst, so totalBurstDuration reads backwards. Someone adjusting maxCooldownTime could easily misread the logic. I'll rename it to remainingCooldown at its declaration, in the greater-than-zero check, and in the WaitForSeconds call. The arithmetic and the strict comparison stay the same, so a burst that fills or overruns the cooldown still skips the extra wait.

In the shader update, the explicit float cast on count before Shader.SetGlobalFloat("_PulseCount", …) adds nothing, because an int converts to float implicitly. I'll drop it. The same naming cleanup is happening in the camera tilt and oxygen decay code, so this fits that pass. Nothing new needs testing beyond confirming the cooldown timing and the pulse count sent to the shader are unchanged.